On the payment-plan screen, ticking the 入金予定日 search with a date range that holds no customer should leave an empty list, a blank detail pane and the per-customer buttons (入金情報, 編集, 削除) disabled. Under Mono a hidden row can stay current instead, so the pane and buttons still act on a customer that is not shown. Unticking the search should make the first customer current again, and End in the list should go to the last shown column. This needs a test that holds all of it.

The shared grid row class already moves the currency manager's position off a row before hiding it. When no shown data row is left, it sets the manager's listposition to -1. It leaves the grid's CurrentCell alone, though. Mono makes each row it moved the position through current in turn, so a hidden row probably ends up as the grid's current row. The form then fills the detail pane and enables the buttons from that row. I will clear DataGridView.CurrentCell before resetting the position. I am putting this in the common row rather than in the payment form's filter handler, because every grid built on DataGridViewCommon hides rows the same way.

Clearing the current cell raises the grid's current-cell and selection events. I expect the form's handlers to empty txb顧客名 and disable the buttons when there is no current row, but that still needs a look. Mono also marks rows as displayed only when it paints them. So I will refresh that mark when a row's visibility changes, and count only visible rows in DisplayedRowCount. That way a list with every row hidden does not report rows on show. The scroll helper is also wired into the 振替 grids.

The test should pin the empty case: no 管理番号 values shown, CurrentRow null, txb顧客名 equal to "", and all three buttons disabled. After unticking, it should check that the current row index is 0. Then it clicks 顧客表示名 on row 0, presses End, and checks that the row is still 0 and that the column is the visible one with the highest DisplayIndex. Hidden columns must not count as the end.